When a ward sends one dispensing request that covers more than one inpatient (a comma-separated list of stay ids and order ids), the dispensing service should create a separate dispense list for each patient and report success. At present a request spanning several patients does not reliably yield one dispense record per patient, which mixes or drops patients' medications at the pharmacy. A batch request should behave like separate requests, one per patient. A regression test should pin this down.

ExecInsertDispenseInfo takes a type, a comma-separated list of stay ids, a matching list of order ids, an operator and one more argument, and answers with an IsSucce element. The existing fixture has one inpatient stay (50) and order 702. My guess is that the service builds a single DISPENSE_MAIN header for the whole call, or keys it on the first stay id, so orders from a second patient either land under the wrong header or are skipped. I still need to read the service code to confirm which before I fix it.

The fix belongs in the service: group the requested orders by their patient stay and write one DISPENSE_MAIN row per stay, with that patient's details lines under it. I could instead require callers to send one request per patient, but the signature already accepts lists of stays, so the service should honour them. Things to handle: an order whose stay is not in the stay list, orders that are not dispensable, and a patient with several orders, who still needs only one header. A bad entry should not leave some headers written and others missing.

The test adds a second inpatient (in-pat 9, stay 51, ward WD1, bed 4). It sets order 702 to status 3, prop 1, exe dept PH and charge price 411, and adds order 703 for stay 51 with the same status, prop and dept. It calls ExecInsertDispenseInfo("1", "50,51", "702,703", "3001", "") and asserts that IsSucce is "True" and that DISPENSE_MAIN has exactly two rows. A check of which order sits under which header would be a useful follow-up.